Rename in the scanning station's filing-location tree does not work. Choosing Rename from a folder's right-click menu should open an editor on the folder's name; typing a new name and pressing Enter should show it in the tree and save it to the database. Each node's stored path of ids should also follow one clear form, starting at the drawer. The goal is that a renamed folder keeps its new name.

The Rename handler enables editing and then sends ENTER through SendKeys to open the editor. Under Mono, a key sent that way reaches no control, so no editor opens. I will call trvLocation.ShowEditor() directly in both Rename paths, and make the same change in frmAddFileFolder's add and F2 rename. Since the tree is now made editable only for a Rename, I will set OptionsBehavior.Editable to False in the designer setup so that cells open no editor otherwise.

The save side needs attention too. FillTree_Batch builds each child's PATH as node("PATH") & "\" & FOLDERID, even for drawers (intid = 1). A drawer's path therefore takes whatever its parent node holds as a prefix, and probably starts with a stray "\". The CellValueChanged save probably reads this path to find the folder and its parent, which may be why the rename fails to save, though I still need to check that. I will make a drawer's path just its id, and a folder's path its parent's path plus "\" plus its id, and note this form in the comment.

The test should expand a drawer and a folder, focus a seeded "Drafts" child, and click Rename from PopupTrvFilingLoc. It should then type "Final drafts" into the tree's TextBox and deliver Enter through PreProcessControlMessage. It should check that no message box appears, that the node shows the new name, and that FOLDERSTRUCTURE holds it. Afterwards it should delete the seeded row.